The GetPrimaryKey endpoint, which returns the primary key column name for a cost center ID, has no test coverage. We want a regression check that it maps known IDs to the right key names, so a broken lookup table or routing change gets caught early.

This test method already drives a series of GET endpoints through the Get helper. It checks argument passthrough with Echo and Args, and it covers some parameter-only endpoints through ParamGets. GetPrimaryKey is not exercised at all. It answers with a plain JSON string rather than forwarding to a stored procedure, so the Echo/Args pattern doesn't fit. Instead I'll decode the body with Stack.Json and cast the result to string. That assumes Stack.Json returns something castable that way, which I should confirm.

I'll pick three representative CCIDs: 2, 3 and 50002. They should map to AccountID, ProductID and NodeID. 50002 probably stands for the higher-numbered range that falls back to a generic node key. Joining the three results with "|" lets one assertion pin the whole mapping without adding a helper. It also keeps the ordering visible, matching how the surrounding assertions compare pipe-joined strings.